Two things go wrong around the toolbar text boxes. When a unit is unplugged and plugged back in, the program writes a serial number to the connected units even though nobody typed one. Typing a device name is also unreliable: the name box can end up with no usable width, and a report can carry the name as it was before the last key. What is wanted is that reconnecting a unit writes nothing. Each keystroke in the name box should send the current name padded to eight characters. A ninth character should be refused, turn the box red and send nothing.

The name test sets DeviceName.Text directly and calls DeviceName_KeyPress through reflection. Its own comment says it relies on Mono's ToolStripTextBox raising TextChanged before the text changes, so it checks the last 0x40 report. That test never goes through the path a keyboard takes, so a report carrying stale text, or a box sized to nothing, passes unnoticed. I want the test to type. The rig gets a Type helper that focuses the control and feeds WM_KEYDOWN then WM_CHAR to WndProc for each character. I use it on name.TextBox, after a SelectAll so that the first backspace empties the box.

The expectations follow from that. "\bHALL2XYZ" should produce nine 0x40 reports: the empty name padded to eight spaces, then each prefix up to "HALL2XYZ", all padded. Typing "Q" after that must leave the text unchanged, turn BackColor red and send nothing. Rig.Sent probably returns and clears what has gone out since the last call, which is what makes the empty check meaningful. The test also asserts that the item's width is not zero and that it equals the inner TextBox's width. ShowImage will size both boxes once they hold their text, because Mono sizes the inner box only when the item itself is sized.

For the serial number, the removal test drives the unit count down and back up. It renames unit1.cfg away, waits for LabelUSBStatus to read "Connected - 1", restores the file, waits for "Connected - 2", and pumps for a while. Then it asserts that no 0x80 report went out. The old upgrade-test helper filtered 0x80 out for exactly this reason: timer1_Tick clears the serial box when the unit count changes. That filter should go once a programmatic clear stops counting as a user edit. How the form tells the two apart still needs a careful look.